Querying the dept history tree as of a given date returns nodes that did not yet exist on that date. This happens for root-level history rows and for the children of a given parent. Any record whose EndTime is null is returned even if its StartTime is after the requested date. A history view must show only nodes that actually existed on that day.

Both date-scoped lookups build a filter shaped like parent-condition AND ((StartTime < date AND EndTime >= date) OR EndTime IS NULL). The lookups are the one filtering on IsNull("ParentDeptId") and the one on Equal("ParentDeptId", parentId). Because of the grouping, the StartTime bound only applies to closed records. Still-open records, which have a null EndTime, pass regardless of when they started. So a dept created after the requested date shows up in a snapshot of the earlier date. That is the bug.

I'll make StartTime < date apply unconditionally and keep the OR only for the end side: EndTime >= date OR EndTime IS NULL. I'm keeping the existing comparison operators, LessThan for the start and GreatEqual for the end, and not revisiting those bounds. Both methods share the same shape, so both need the same regrouping. A test should create a history row with a null EndTime and a StartTime after the query date and confirm it is excluded. It should also confirm that an open row started before the date is still returned, both at root level and under a parent.